The position tests are fragile. The receipt-swap test gets its client from the shared fixture and only checks that a main window exists. The funds check waits for any row to appear and then asserts the available-funds value once, so it can read a stale or partly filled grid. Both tests should depend only on what they use and wait for the expected state.

In ReceiptSwapGuaranteesTheOrderWithTheChosenReceipt the DisplaceGodownForm takes World.Client. Then there is an Assert.NotNull(World.Main) whose only job is to force the main window to start before the form is shown. That dependency is hidden. I want to give the form World.Main.client instead, so the connection comes from the main window the form works alongside, and touching World.Main starts it on its own. The bare assertion can then go.

At the end of the cancel test I switch to the funds tab. The test waits for funds.Rows.Count > 0 and then does a single Single(...) lookup on the "可用资金" row, comparing it to World.Money().TotalPayMoney. That is a race. Rows can exist before the query result arrives, or they can still show the figures from before the cancellation. Increasing the wait time would not help. Instead I compute the expected string first and pump until some row has "可用资金" in cell 0 and exactly that value in cell 1. The test then fails only if the grid never reaches the server's figure. The main-window test probably wants the same pattern for the funds label, where it already waits on the label text.